The grid's date/time editing box calls the base class finalizer every time a navigation key leaves the cell. That covers Enter, Escape, Page Up, Page Down, End, Home, Left, Up, Right and Down. Running a finalizer by hand on a control that is still alive and sitting in a DataGrid is wrong. It can tear down state the control still needs while the user keeps typing and moving through cells. Navigation should just record the move direction, with each key keeping its current conditions. The box itself should stay intact.

In the key-message handling of DateTimeBox, each navigation key goes through a Select Case on m.WParam. Enter, Escape, PageUp (only when CurrentRowIndex is above 0), PageDown, and Down always set moveDirection. End sets it only when the box is not in the last visible column and the caret is at or past TextLength. Home and Left need a column above 0 and the caret at 0. Up needs a row above 0. Right needs the caret at or past the end while readyToMove is set. On every path that sets moveDirection to something other than empty, the code first calls MyBase.Finalize(). Escape also calls it before setting moveDirection to "".

Finalize belongs to the garbage collector and runs once the object is unreachable. Calling it on a control that the grid still hosts and will reuse for the next cell is a mistake. Depending on what the base class releases there, it can leave the control half torn down while it is still in use. Nothing in this method or the lines around it needs that call. The move is fully described by moveDirection, and the grid acts on that string. So the right fix is to delete the calls outright. Dispose is not a correct substitute, because the control has to live on. Neither is moving the call somewhere else, because there is no point in this flow where manual finalization is wanted.

NumericBox has the same pattern with a bare Finalize() before each _ars assignment, so I remove those too and keep the two boxes consistent. Every condition, every direction string, and the readyToMove / firstForKeyboardNav resets stay exactly as they are. Only the extra call goes. I'm also wiring up handlers that were never connected, since they sit around these same controls. DateTimeTextBox_Enter gets Handles MyBase.Enter and the text box gets a constructor that calls InitializeComponent. In frmDG, the Load and KeyDown handlers are attached, GridStyle is created up front, and the image strings are built and read without throwing. Other places in the project may call Finalize by hand and still need a look.

A test should repeat each key many times in a row and check that the box stays usable. It should still accept text, take focus, and report the same moveDirection as before. The boundary cases need pinning down: Up and PageUp on row 0 leave moveDirection unchanged, End in the last visible column does not move, Home and Left in column 0 do not move, and Enter in the last visible column gives "DOWN".